The skill update state machine in SkillFLMT switches on bare integers 1 through 5 for m_sUpdateStatus. That makes its phases hard to read and easy to get out of step with other skills. The cases should name the stage each one handles, and behaviour must not change.

SkillFLMT's update switch steps m_sUpdateStatus through literal cases. Case 1 only advances. Case 2 plays m_iAnimation, stamps m_fCreateTime and advances. Case 3 gathers enemies and applies the buff. Case 4 advances, and case 5 returns false to end the skill. The same 1–5 sequence appears in SkillFLPJ, SkillFLMDE and the HLJZA/HLJZB updates, and I am switching those to the shared named status constants too. Those names are probably defined on the common base. I still need to check that SKILL_STATUS_BEGIN, SHOOT_BEGIN, SHOOT_MIDDLE, SHOOT_END and END are compile-time constants equal to 1 through 5, so each case label maps to the same value.

I am using the named constants instead of a local enum or comments because other skills need them to match, and HLJJ uses an extra SHOOT_MIDDLE1 stage. The increments stay numeric, so ordering depends on those values being consecutive. A test should confirm the skill still plays the animation once, applies the buff on one frame, and returns false after the end stage.